The controllers signal HTTP failures with bare numbers such as 500 in their error handlers, and the session-expired response uses a literal 401. The status codes should be written as named framework constants, so their meaning is clear when reading and they read the same way across controllers.

Right now the three catch blocks in this controller each return StatusCode(500, ex.Message). The base controller's session-expiry filter sets a JsonResult's StatusCode to a literal 401 for AJAX or non-GET requests. The behavior is fine. The problem is readability, because a reader has to know what the magic numbers mean. ASP.NET Core already exposes StatusCodes.Status500InternalServerError and StatusCodes.Status401Unauthorized. These are plain int constants with the same values, so switching to them changes nothing on the wire.

I prefer the constants over helpers like Problem() or Unauthorized(). Those would change the response body shape, and the front end probably parses ex.Message as plain text and reads the mensaje/message JSON fields. The third handler also writes the exception to a text file first, and I leave that step as it is. I should confirm that StatusCodes resolves, probably through Microsoft.AspNetCore.Http being in scope, and look for other literal codes elsewhere. A test only needs to check that the status codes and bodies are unchanged.